The header comment of the turret behaviour-tree demo is out of date. It lists the tree's tasks but says nothing about the gun's laser and lock flash, about bolts turning back when zapped, or about the turret keeping its command list. It should describe what the demo now does so readers and test authors know what to expect.

The file opens with a comment describing the turret spawned by SpawnAction with Attack commands. The comment says the turret's tree reads the next command, aims its ShootingAI gun at a target from its Targets, locks, shoots, leaves aim and plays its fire animation. It then lists the tasks used. Other work now gives the turret more visible behaviour. A new test expects "sound: SE_LaserFlash" when the turret starts. It also expects a zapped bolt to come back and take the turret's Health down to 2, with no "text Hits: -2" on the player. The scene description is also being widened to cover the wand's zapper. So the header undersells the demo.

I only extend the comment. The task list stays as it is. I add one sentence: the laser shows while the gun aims and flashes as it locks, the bolts turn back when zapped, and the turret keeps its command list through AIActionManager. How the laser and deflection are wired should still be checked in the code itself. No code changes here. The new test pins the lock flash and the zapped bolt that the comment describes.